The flood/drainage tooling has no test proving that a drainage runoff run survives a round trip through the flood scenario dispatcher. A user can start a drainage runoff with rainfall and catchment parameters, but nothing checks that its report is stored, that it can be read back by run id with the same text, or that it stays out of the flood catalog. Add a test for this, so that regressions in storage or routing show up before they corrupt saved runs.

The existing LabsTests already cover terrain jobs through a helper that builds requests and calls the terrain service. Flood and drainage operations go through FloodScenarioService.DispatchAsync, which takes a project path, an operation name and a JSON request. Those requests probably need the project identity and revision guards, expectedProjectId and expectedRevision, just like the civil scenario store. So I want a small helper, Civil, that serializes an anonymous object with CalendarFiles.Json. It then stamps the snapshot's ProjectId and Revision onto the request and normalizes the whole thing through CivilScenarioStore.Json. That needs a using for BrasaRix.Calendar.

The test creates a source project and dispatches "drainage_runoff" with a plausible small catchment: 2 ha, 60% impervious, a four-step hyetograph at 15-minute intervals. It then asserts the report includes the "Runoff Quantity Continuity" section, which shows the runoff engine actually ran and wrote its continuity summary. Next it reads the run back with "drainage_read", using the runId from the returned manifest, and checks that the report text is identical. That proves the result is persisted and not merely echoed.

Last, "flood_catalog" on the same project should return an empty flood array. A drainage run must not leak into the flood listing, and this guards against the two run kinds sharing a catalog by mistake. I keep the comparison to exact report strings rather than parsing numbers, so the test stays stable if the engine's formatting of individual values changes elsewhere.